After running the structural (STR) capacity visualisation on the dashboard, the heatmap legend still shows whatever the last cost heatmap produced, not the capacity colours. The legend needs to describe the fixed capacity-ratio bands actually painted on members and plates, so users can read the colouring correctly.

When the STR visualise handler succeeds, the view model calls UpdateHeatmapLegend(), just as it does after a cost heatmap. That helper probably builds the legend from the last cost heatmap state, so after a capacity run the panel shows cost ranges that have nothing to do with the colours on screen. The capacity colours are fixed capacity-ratio bands, so the legend should come from those bands and not from cost data.

I'll clear HeatmapLegend and refill it from a fresh HeatmapService built on the current document and active view, calling GetLegend(null, selectedType, false). Passing null and false should make it return the static band legend for the selected type. I still need to check that GetLegend really accepts null there and gives the capacity bands. I'm not reusing UpdateHeatmapLegend because it is tied to cost results. The failure path returns before this point, so the legend stays unchanged on error. The member-plus-plate count logic stays as it is. A test should check that after an STR run the legend items match the capacity bands, even when a cost heatmap ran before it.